Callers can't subscribe to the tag's callbacks (SetError, GetDataSourceValue, and the rest) with ordinary .NET events such as `tag.SetError += handler`. Right now they have to wire up COM connection points by hand. The tag should expose these callbacks as events, attachable and detachable like any other.

Today the file declares the IIRfTagEvent source interface and one delegate per callback, for example IIRfTagEvent_SetErrorEventHandler with its ref object Value. Nothing maps those delegates onto .NET events, so the runtime has no way to turn `+=` into an Advise on the tag's connection point. The standard interop pattern is an events interface with one event per callback, marked with ComEventInterface naming the source interface and an event provider type. The runtime reads that attribute, creates a provider per tag, and forwards add and remove to it. I'll mark the interface ComVisible(false) so it never shows up in the COM type library.

Elsewhere this needs an RfTag coclass interface that inherits both IIRfTag and this event interface, extern events on the class, and the IIRfTagEvent_EventProvider itself. Tests should build the provider from the attribute and check that SourceInterface is IIRfTagEvent. They should confirm that several handlers share one connection point, that each callback reaches its handler with its ref value, and that after every handler is detached and the provider is disposed, no sinks remain.